When two retry files are saved within the same millisecond, both get the same timestamp-based name in the temporary cache folder. The second overwrites the first, and one pending retry is silently lost. Each save should produce its own distinct file so that no retry is dropped.

Right now the save path is built from `Application.temporaryCachePath` plus "ralnebex" and the hex form of `stamp`, which is the number of milliseconds since `EpochZero`. That path goes straight into a `FileStream` with `FileMode.Create`, and `Create` truncates any existing file. If two saves land in the same millisecond, or the clock produces a value that was already used, the earlier retry file's contents are replaced. The stored path is lost without any error.

The fix is to check `File.Exists` on the candidate path and, while it exists, increment `stamp` and build the path again. I keep the same naming format, so whatever lists or reads these files later probably doesn't need to change, though that code is worth a look. I considered switching to `FileMode.CreateNew` or adding a GUID, but either would change failure handling or naming. Bumping the stamp keeps the names ordered by time. The exists check and the create are still two separate steps, so two concurrent callers could in principle race. A test should save twice with the clock frozen and confirm that two files exist, each holding its own path.